When a button's context menu strip is swapped for another strip, or removed, the old strip stays hooked up. Items later added to the old strip are still handled by the button as if the strip belonged to it, and each reattach stacks another handler. Only the strip currently attached should be wired to the button.

OnContextMenuStripChanged sets ContexMenuStripIconShow from whether ContextMenuStrip is null. When a strip is present, it subscribes ContextMenuStrip_ItemAdded so newly added items get ParentButton. The handler is never unsubscribed. By the time the override runs, ContextMenuStrip already points at the new value, so the previous strip can't be reached through it. Replaced or cleared strips keep calling back into this button. Attaching the same strip again probably adds a duplicate subscription.

My fix is to remember the strip I subscribed to in a private field. On every change I detach ItemAdded from that stored strip, if there is one, and then store the current strip before subscribing again. That covers a strip being replaced, set to null, or reassigned to itself. A test should check that, after a strip is swapped, adding an item to the old strip does not set its ParentButton to this button.